The GFF library still exposes resource references and localized strings through the TORMEREN-prefixed types. These should use the OEI-prefixed names across the field classes, the field interface and the safe accessors, so that every caller sees one consistent naming. The rename must not change behavior.

Today the safe accessors GetExoLocStringSafe and GetResRefSafe look up a field by name. If the field exists and its Type matches (CExoLocString or CResRef), they return its value. Otherwise they return a freshly constructed TORMERENExoLocString or TORMERENResRef. This is purely a type rename to OEIExoLocString and OEIResRef. Nothing about the lookup, the type check or the fallback should change. Each accessor still returns a new empty instance on error, never null. I am not adding an alias or an adapter: the field interface, every override of ValueCResRef and ValueCExoLocString, and the UI filter's typeof checks are all being switched together. Keeping both names would leave two types for one concept.

TORMERENExoString stays as it is. Only the reference and localized-string types move. Some field overrides return null for these views and others return new empty objects, and each one has to keep doing exactly what it does now. Other callers of these accessors probably need updating too, so I'll search the project for the old names. A test should confirm that a missing or mistyped field yields a non-null empty OEI instance, and that a matching field returns its stored value.